The helpers that recolour the themed window header, its title-bar buttons and their text wrap every assignment of `color` in a redundant `(Brush)` cast. This adds noise and likely triggers redundant-cast warnings. The helpers should read cleanly and recolour exactly as they do today.

Three places assign `color` to brush properties: the `BorderBrush` and `Background` of `themedWindowHeader`, the `Foreground` of each `headerButton` that is not skipped, and the `Foreground` of a `TextBlock` found as a `ContentControl`'s content. Each one goes through an explicit `(Brush)` cast. The value is probably already typed as a `Brush` or a subclass such as `SolidColorBrush`, so the cast does nothing. It only hides the real type and invites "redundant cast" diagnostics. I need to confirm the parameter types in the signatures before dropping the casts. If any of them is `object` or some other non-brush type, removing the cast would not compile.

I am dropping the casts instead of changing the parameter types, because the callers and the signatures should stay as they are. Nothing about behaviour changes. The null checks stay, and so does the `continue` for skipped buttons. If `color` is null, the properties are set to null both before and after. A build with no new warnings is enough proof. An existing UI check that the header and its buttons take the given colour should still pass unchanged.